The game's UI tests keep repeating the same long chain to read a label: find the object by path, get its UILabel and read its text. The pattern shows up in the stone-game tests, the start-menu tests, the cat tests and elsewhere. The egg tests carry their own private copy of a text helper with a baked-in panel prefix, and the start tests keep their own polling and visibility helpers. I want label reads to be short and to look the same in every test class, so the assertions are easier to read and maintain.

Today the StoneTests assertions read a label by calling Player.Find on a path, then GetComponent<UILabel>(), then .text. This happens for the cat name in the detail view, for the NoticeGame01 result message, for the totalwin count and for the Notice04 exit prompt. EggTests does this through a private static Text that prepends its own Panel constant. StartTests has its own Until and Shown helpers and runs its own GameServer. Each class has drifted into slightly different helpers.

I'm moving these helpers onto the shared GameTest base so that a single Text(path) method, taking a full path, serves every test. That means EggTests has to stop using its prefixed private version. Its call sites change to pass Panel + path explicitly. Otherwise the private method would hide the base one and break the meaning of the calls. I'm not keeping the prefix-baked form, because other classes build paths from different roots such as Panel, Notice, List and Match. A full-path helper is the only form that fits all of them. In StoneTests this is purely a mechanical substitution. The asserted strings and paths stay exactly the same. Any object still found by Player.Find for activeSelf checks stays as it is.

The base class also gains server handling, so StartTests can simply call StartServer(). That part belongs to the other files. For this file, the tests should behave exactly as before. The match still runs until three decisive rounds, the "赢了" message and "胜场:" count still match, and the exit prompt still reads "是否退出游戏". If any of these now fails, it would point to the shared Text doing something different from the old inline chain.